On an HAC990 download, each week table's holiday and make-up references are filled with the raw database IDs of the time group, such as "0000000005". The device only holds the tables the download actually sends. As a result, week tables point at holiday or make-up tables that do not exist there. Each week table should name the table that was sent, or none when the group has no table.

Right now wtr1.HolidayId and wtr1.MakeupId are copied straight from the Holiday_ID and Makeup_ID columns of the time group row. The download sends all holidays as a single table "1" and all make-up days as a single table "1", so a stored value like "0000000005" refers to nothing on the device. Remapping each database ID to a device ID would mean tracking per-group tables that the download never builds. The simpler fix is to treat the column as a flag: any non-empty, non-zero value becomes "1", and anything else becomes "".

The edge cases are '0', an empty string, and zero-padded IDs. Trimming '0' catches all of them, because a string made only of zeros trims to empty. A test should run a full download with one group that has holiday and make-up IDs and one group set to '0' and ''. It should then check that the week tables read back as "1" plus the sent table IDs, and "2" with both references empty.